The test suite puts the program's data folder aside before it runs, notes a registry value the tests change, and puts both back afterwards. Today that happens by replacing xunit's own test framework for the whole assembly, which is heavy plumbing for a setup-and-cleanup job. The test classes also all work on the same data folder and registry value but are free to run alongside each other. The suite should keep its own data folder and restore everything afterwards as it does now, through ordinary xunit means, with classes that share this state running one at a time.

Right now KeptProgramData derives from XunitTestFramework and is named in an assembly-level TestFramework attribute, so xunit builds it in place of its default framework. Its constructor hands a private Keeper to DisposalTracker. The Keeper's constructor moves the data folder from TestPaths.DataFolderPath() to a ".before-tests" sibling, records whether the company folder above it existed, and reads ProductName under the Windows NT CurrentVersion key in HKLM. Its Dispose deletes whatever the tests left in the data folder, moves the aside copy back or removes a company folder the tests created, and then writes the old registry value back or deletes the value if there was none.

That logic is sound; what troubles me is how it is hooked in. Swapping the test framework to get a before-and-after hook depends on Xunit.Abstractions and Xunit.Sdk internals and on the framework being disposed at the end of the run. There is also nothing keeping test classes apart. By default each class forms its own collection, and collections may run in parallel, yet CoreTests, TemplateTests, DialogTests, QueueTests, PrinterTests, SettingsTests, MainWindowTests and IntakeTests all touch the same data folder and probably the same registry value. They can probably step on each other that way.

A collection fixture solves both. I'll turn KeptProgramData into a plain IDisposable whose constructor does the Keeper's setup and whose Dispose does its cleanup, and add a ProgramDataCollection class carrying CollectionDefinition and implementing ICollectionFixture<KeptProgramData>, with the collection name in a public constant. Tests in one collection run one after another, and xunit builds the fixture before the first test in it and disposes it after the last, whether or not a class asks for it in its constructor. The Keeper nesting and the assembly attribute go away. I considered a class fixture per test class, but that would move the folder aside and back once per class and still allow parallel runs, which is not what is wanted.

The catch is that membership is opt-in. Every one of the eight classes needs Collection(ProgramDataCollection.Name); a class that misses it would run outside the fixture, possibly before the folder is put aside or concurrently with the others. Any later test class will need the same attribute, so I'll say so in the doc comment on the collection. Note too that with everything in one collection the whole suite is serialised. That costs time but is correct for shared on-disk and registry state. Static state such as IntakeTests' scanner device or the QueueHandler and TorlafenPrinters singletons now sees classes one at a time, which is probably easier on them.

For checking, what matters is that after a full run the original data folder is back in place with its contents, that a company folder created only by the tests is gone, and that ProductName holds its earlier value or is absent if it was absent. It is also worth confirming that no test class is left out of the collection, since a missing attribute would fail silently.